When an ExtEventMngr component already exists in the scene, accessing ExtEventMngr.instance returns it without its dictionary set up, so using it fails. Only a manager the getter creates itself works. Both found and created managers should be ready to use.

The instance getter probably looks first for an existing ExtEventMngr. Only when none turns up does it build an "ExtEventMngrContainer" object, add the component and call Create on it. Create is what sets up the dictionary. A manager someone placed in the scene ahead of time goes back to callers without Create ever running, and the summary comment even says only a created instance gets its dictionary. That is the bug. I'll move the Create call out of the creation branch and put it after that branch, still inside the block that runs when the cached instance was missing. That way both the found case and the created case pass through it, and I'll fix the comment to match.

I prefer this over calling Create from Awake, because it keeps the setup in one spot that the getter controls. Create should still run only the first time the getter resolves the instance, not on every access, so I need to confirm it sits inside that outer check. I also need to check whether Create tolerates being run on an object that may already have partial state. A test should put an ExtEventMngr in the scene, read instance, and check that its dictionary is usable. It should do the same with no manager present.